In the method that builds the all-lessons list, two local variables are misleadingly named. The instantiated unit object is called `imgUnitPrefab`, and each instantiated lesson object is called `lessonPrefab`. Both names suggest prefab assets rather than scene instances. They should describe what they hold so that readers stop confusing them with the `_unitPrefab` and `_lessonPrefab` fields.

The method loops over `_unitInfoList._allLesson`. For each entry it instantiates `_unitPrefab` under `_transParent` and reads `AllLessonUnit` from the result. For each item it instantiates `_lessonPrefab` under `allLessonUnit.getTransParent()` and calls `InitData` on the `AllLessonItem`. The locals holding those instances are named `imgUnitPrefab` and `lessonPrefab`. The second one differs from the `_lessonPrefab` field only by its underscore, which makes it easy to pass the asset where the instance was meant, or the reverse. The "img" prefix also says nothing true about the object.

I'm renaming them to `unitObj` and `lessonObj`, which matches the `GameObject` type and marks them as clones. A rename is all that's needed. The instantiation calls, the parents and the `GetComponent` calls stay the same. Both locals are scoped to their loop bodies, so no other code can refer to them. I still need to check the rest of the loop body for any later use of the old names. No new test is required. The existing behaviour of the list, one unit per lesson group with its items initialised, should stay exactly as it is.